The buttons view model no longer builds against the current shared device and key definitions. Its design-time preview uses a product that should no longer be shown there, and its action filter uses key action type names that are out of date. I want the view model brought in line with the current definitions. The designer should show a populated action list for the Clutch Talon. The runtime list should still offer only the "keys and buttons" and "device specific" action types, in the device's own order. This matters because nothing can be built or previewed until it is fixed.

In design mode the view model sets a fixed BaseId of 0x770124. It asks DeviceModelExtension for Products.M41's key configuration and builds a ListItemInfo for each supported action, taking name, icon and view model from that product. At runtime it filters the device's supported actions against a small allowed list, currently KeyActionType.Default and KeyActionType.Function. The result keeps the device's order, not the allowed list's.

The sibling view models are moving to the current naming at the same time. Cloud_Alpha_2_Wireless becomes CloudAlpha2Wireless, and their filters use KeysAndButtons, Launcher and DeviceSpecific. So in this file I point the preview at Products.ClutchTalon and change the allowed list to KeysAndButtons and DeviceSpecific. Both fit the capacity of 2 the list is already created with. I keep the Where-based filter rather than building the collection from the allowed list, because the device's ordering is the point of that comment. If a device supports neither type, the list simply comes out empty, as it would today.

The other files also gain an alias that pins DeviceInformation to BELDATIX.Common.Device.DeviceInformation. The bare name is probably ambiguous with another imported type now, so I add the same alias here. The BELDATIX.Common.Errors import looks unused, and I want to check that nothing in the file still needs it before dropping it. It is also worth checking that ClutchTalon's key configuration actually reports supported actions, or the designer will show an empty list. A test should pin that the filtered collection holds only KeysAndButtons and DeviceSpecific, in the order the device supplies them.